Systems that care about tiles being collected currently have no central place to hear about it. They would have to subscribe to each tile's own OnBeingCollected callback one at a time. We want the event manager to broadcast a notice whenever any tile starts being collected, so features can react globally.

Today the event manager exposes OnEventStep and NotifyEventStep for step notifications, but nothing about tiles. On the tile side, the being-collected method sets IsBeingCollected and invokes the per-tile OnBeingCollected action. A listener that wants every collection would have to attach to every tile and track tiles as they are created, which is fragile. I'll keep a private Action<Tile> in the event manager behind explicit add and remove methods plus a notify method. I prefer this over another public settable property like OnEventStep, where any caller could assign the property and wipe out other subscribers.

The tile calls the notify method right after setting the flag, through EventManager.Instance?. That way a missing manager is tolerated, and the invoke itself is a no-op with no listeners. A test should check three things. A subscribed listener receives the exact tile. A removed listener stops receiving it. Notifying with nobody subscribed does not throw.